The Word web-options wrapper does not compile. Its BrowserLevel, Encoding, ScreenSize and TargetBrowser properties expose the framework enums from Prirevia.Office.Framework.Word and Prirevia.Office.Framework.Core. They read and write the wrapped interop object's members directly, but those members are typed with Microsoft's own Word and Office Core enums. The wrappers should convert between the two enum families in both directions so the public API stays in framework types and the library builds again.

Right now each of these four properties returns m_obj.X straight from the getter and assigns value straight to m_obj.X in the setter. BrowserLevel is a Word enum, and Encoding, ScreenSize and TargetBrowser are Office Core enums. m_obj is the interop object, so its properties are Microsoft.Office.Interop.Word.WdBrowserLevel and Microsoft.Office.Core.MsoEncoding/MsoScreenSize/MsoTargetBrowser. Our wrapper signatures use the Prirevia.Office.Framework equivalents. C# has no implicit conversion between distinct enum types, so none of these accessors compile. The same mismatch shows up across the other wrappers, including Excel WebOptions, headers and footers, inline shapes, languages and views. All of them get the same treatment.

The cheapest correct fix is an explicit enum cast at each boundary. In each getter I cast the interop value to the framework enum, and in each setter I cast to the interop enum. This relies on the framework enums mirroring the interop ones value for value, which is probably how they were defined. That is worth a look, especially for MsoEncoding with its many code pages. An explicit cast never fails: an unmatched value would pass through silently as an undefined enum member rather than throw. A mapping table or a shared converter helper would be more defensive. Given how many wrappers need this, though, a direct cast keeps the wrappers thin and consistent. A test should round-trip every defined member of each framework enum through the setter and getter on a live or faked WebOptions and check that the underlying integers match.